The skill reader and writer hard-code the record count 72 in separate loops. Nation, army-group and player code does the same with its own literals: 66, 100 and 2600. When a count changes, or someone checks whether two loops agree, every copy has to be found by hand.

Each record count should be defined once and shared by every place that walks those records, with no change in behaviour. While doing this, the misleading local names in the skill reading helpers should be cleaned up, so the code reads clearly to the next person who touches it.

Right now the skill code walks its records with two bare `72` loops. One is in `Read`, which builds a `Skill` per index and calls `ReadName` and `ReadOthers`. The other is in `Write`, which pulls each entry from `StaticMode.SkillList` and writes it back. Nothing ties those two numbers together, or ties them to the 144-byte stride comment that describes the record layout. The nation code repeats `66` in its read loop, its show loop and its progress bar call. The address search repeats `100`, `66` and `2600`. If one copy drifts, `Write` could index past the list that `Read` built, or the progress bar could report the wrong total.

I want one shared place for these counts, a small `Amount` holder with `SKILL`, `NATION`, `ARMYGROUP` and `PLAYER`. Each loop bound then becomes a reference to it. I could have put a private constant in each class, but the address search iterates nation and army-group records from outside those classes, so the counts must be shared. A plain constant also keeps the loops compile-time fixed, the same as today, rather than tying them to `SkillList.Count`. `Write` should still cover exactly the range `Read` populated.

Exact bounds matter here. The skill loops are `i < 72` in both places, so `Amount.SKILL` must be 72 and both loops stay strict less-than. The address search uses inclusive bounds, `j <= 66` and `j <= 100`, while the outer loops use `<`. I will keep every comparison operator as it is and only swap the literal. The inclusive scans then still probe one record past the count, which is what they do now. Widening or narrowing any of them is a separate question, not part of this cleanup. The comment in skill `Write` still says "all 72 records", which stays true as long as the constant is 72. The skill `Show` path probably has its own loop or progress bar total, and that still needs a look to see whether it hard-codes the count too.

In the same pass I am renaming locals that mislead. In `ReadName`, `addr` is not an address: it is the int that receives one byte per `memory.Read` call before the `(Byte)` cast. I will rename it `value`. The parameter `ps` on `ReadName` and `ReadOthers` is an unclear name for a `Skill`, so it becomes `s`, which matches the local in `Read` and `Write`. These renames are mechanical. Offsets stay the same: name at 4, reading at 15, mark at 36, the lp block from 84 to 108, and Kind through Rank at 112 to 124. The sixteen special bytes at 128 also stay, as do the `SkillAddress_Id` and `SkillId_Address` map entries. The nation helpers get the same treatment, `iAddress` becoming `iValue`. The general date code gets `date` in place of `Int` and `int32`.

Besides the loops shown, any other loop over these record sets elsewhere should switch to the constants as well. Otherwise the single source of truth is only partial.

For tests, I would pin `Amount.SKILL` at 72 and `Amount.NATION` at 66, so a careless edit is caught. I would also check that a skill `Read` against a known memory image produces exactly 72 `Skill` entries, with both address maps holding 72 keys. A skill name, reading and mark should decode the same as before, with NUL padding stripped. `Write` should then touch the same addresses, so a read–write–read round trip leaves memory unchanged.